On the product screen (FormUrunIsl), the search boxes above the list (the three text boxes and the six combo boxes) only filter when Enter is pressed. When the search mode is set to search on each change, typing should refresh the list at once, as it does on other list screens. The form also does not react to its own loading, resizing or closing, so whatever set-up, layout or clean-up belongs to those moments does not happen. Please make the product screen behave like the other list screens in both respects.

Today the designer code for FormUrunIsl wires only KeyDown on textBoxs1, textBoxs2, textBoxs3 and comboBoxs1 through comboBoxs6. Each box's KeyDown handler is the only path into the list query. The form itself subscribes only to Activated. So whatever the screen does on Load, on Resize and on FormClosed never runs, because nothing calls it.

The search behaviour is described as following a search mode: the query runs either on each change or on Enter. The Enter path exists through KeyDown. The each-change path needs the TextChanged events. Because TextChanged is never subscribed, the "on each change" mode has nothing to hook into on this screen. The setting is probably silently ignored here while other list screens honour it. I expect the code-behind to gain, or already contain, textBoxs1_TextChanged through comboBoxs6_TextChanged handlers that check the mode and call the same query the KeyDown handlers use. I still need to look at the code-behind to confirm the names match exactly, since a designer reference to a missing method will not compile.

I am wiring the events in InitializeComponent, next to the existing KeyDown lines, rather than subscribing from the constructor or from Activated. The designer is where every other event on these controls lives, so this keeps the form consistent and keeps the designer from losing track of them. Subscribing in Activated would be wrong in any case: Activated fires every time the MDI child regains focus, so handlers would pile up and each keystroke would run the query several times. The form-level events follow the same reasoning: Load, Resize and FormClosed sit beside the existing Activated subscription.

There are edge cases to watch. TextChanged also fires when code sets the Text of a box, for example when Load fills the combo boxes or when a search is cleared. In "on each change" mode that could run the list query during loading, before the connection or grid is ready. The handlers probably need to guard against this, or the filling must happen before the events matter. Combo boxes also raise TextChanged when an item is picked from the drop-down, which is the desired behaviour. In "on Enter" mode the TextChanged handlers must do nothing, so that Enter stays the only trigger and the query does not run twice. Resize fires during start-up too, although WindowState is set to Maximized before the subscription, so its handler has to cope with being called before Load has finished.

Besides the designer, the code-behind must hold the nine TextChanged handlers and FormUrunIsl_Load, FormUrunIsl_Resize and FormUrunIsl_FormClosed with matching signatures. FormClosed takes a FormClosedEventArgs, not a plain EventArgs. Whatever the closed handler releases or saves should mirror what Load sets up, and that still needs a look.

A test should open the product screen from the main menu as a click does. It should type a filter into one of the search boxes by setting Text and check that the grid narrows without any Enter when the mode is "on each change". In "on Enter" mode, it should check that the grid changes only after the KeyDown handler gets Enter. It is worth also checking that a combo box filter works the same way, and that closing the form and opening it again leaves the screen usable.